The device screens decide between the Bluetooth and Wi-Fi variants by comparing the product identification against bare numbers, 3 and 2. The same comparison is repeated in several views. The meaning of those numbers should be readable, and they should be defined in one shared place so the views cannot drift apart.

Right now this view's programming handler compares ModelData.EquipoSeleccionado.IdentificacionProducto to the literal 3 to open bluetooth.DeviceProgramacionView and to 2 to open wifi.DeviceProgramacionView. Any other value does nothing. The same pair of literals shows up in the device list's selection handler and in two handlers of another device view, where they choose the control panel or setup page. Only the comments explain what the numbers mean, and each comment restates it in its own words. I want named values for the Bluetooth and Wi-Fi product ids in the shared constants namespace, and I'll import ZaldaNex.com.constantes in each of these files.

This is a pure rename of the values. Branch order stays as it is, the navigation flags passed to GotoNextPage stay as they are, and the do-nothing fallback for unknown ids stays too. So the constants must hold exactly 3 for Bluetooth and 2 for Wi-Fi. It's easy to swap them here, because the files check them in different orders. I should also grep for any other comparisons of IdentificacionProducto against literals. A small test should fix the two constant values and check that each id routes to the matching page.